The camera manager service has small readability problems that make its intent harder to follow. The disposal flag for the background disconnection loop is misspelled. The reconnection helper keeps its result in a variable whose name suggests an error total, when it actually reports whether every camera came back. The camera lookup has a redundant null check. Registering a camera adds the new controller and then reads it back from the end of the collection instead of keeping the instance it just made. I want these cleaned up without changing what the service does.

The service starts a long-running loop in its constructor that ends only when a volatile flag is set in Dispose. That flag is spelled `_dispoingDisconnectionTask`. It is used in the constructor, inside the loop after each wait, and in Dispose. It is a private field, so I can correct the spelling to `_disposingDisconnectionTask` at all four places without touching any outside caller. In `ReconnectDisconnectedCameras`, the local `errorSum` starts at true and is set to false whenever a camera is not skipped. It is then returned as the method's result. The name reads like a count of errors, but the value means "everything is reconnected". `allReconnected` says that directly, and the logic stays the same.

The camera lookup casts the `FirstOrDefault` result, checks it for null, returns null if so, and otherwise returns the camera. Both branches return the same value, so returning the cast expression directly gives the same result with less code. I am keeping the comment about the cast assumption, because it still applies.

The registration path is the one that needs the most care. It adds `new BaslerController(serialNumber)` to `_cameraCollection` and then reads `Last()` back, casting it, to wire `OnConnected` and `OnDisconnected`. Another comment says cameras can be registered or deregistered while the collection is in use. If that can happen here, the entry at the end is probably not guaranteed to be the one just added. The cast also depends on every entry being a `BaslerController`. A simpler and more direct approach is to build the controller into a local, add that local, and wire the handlers on it. Wiring still happens before any connect attempt, so I am shortening the comment to keep only that point. I am not wrapping the read-back in a lock, because it is simply unnecessary.

Nothing outside the file should need to change, since every renamed item is private or local. For tests, I want the lookup to return null for an unknown serial number and to return the same instance for a registered one. After registration, the connected and disconnected handlers should fire on the instance stored in the collection. The reconnection helper should still return true only when every camera is skipped by its check. Dispose should still end the background loop.